The test harness that builds the garage scene can attach and detach the blade through UI buttons, but it cannot repair a damaged weapon the way a player would. Tests call the weapon's repair method directly, so the currency deduction and damage reset are never driven through the UI. The garage canvas needs a "Repair" button that tests can click by name. The scripted vehicle setup should also behave like the editor does when the weapons component is added, so the weapon location hierarchy matches what designers get.

Today Program lists the clickable UI buttons by name in the buttons array. It builds the garage canvas with Attach, Detach and Play buttons. The weapons test repairs the blade by calling Play.Blade.Repair() directly, which skips the UI path a player uses. I want that test to call Play.Click("Repair") instead. For that, "Repair" has to appear in the buttons array, and a button with that name has to exist on the canvas, wired to garage.weapons[0].Repair. I'm assuming the first weapon in the garage is the blade. The array order matters if input axes are set up from it, so I'll put Repair next to Attach and Detach.

The vehicle setup also needs fixing. Right now it makes its own "Weapon Locations" child by hand and then adds ZD_Weapons. In the editor, adding the component calls Reset, and I believe that Reset is what creates the "Weapon Locations" holder. If I keep the hand-made child and also call Reset, I would probably get two holders. So I'll add the component, call Reset explicitly (with a comment, because the editor normally does this for you), and then find the existing "Weapon Locations" transform and attach the Blade location under it. Then I assign the weapons array on that same component. I should confirm that Reset does create that child, because otherwise Find returns null and the setup throws.

For testing, the repair test should pin down the whole path through the UI. After damage it checks that the damage is 30 and then adds 500 currency. Clicking Repair should then leave the currency at 200 and the blade's weaponDamaged at 0. The existing attach and detach tests should still pass with the new hierarchy.